Equipping from the bag goes wrong in two cases. An archer's bow, and probably a mage's staff too, is not treated as a weapon: choosing "equip" on it in the bag does not put it in the weapon slot. A berserker who already holds an ordinary shield loses or corrupts it when equipping a second weapon. Swapping that second weapon back for a shield, or unequipping a plain shield, does not return the right item to the bag. Bows and staves should equip as weapons, and each item a berserker swaps should go back to the bag exactly as it was.

In the equip switch of InventoryManager, only EquipmentSlots.Weapon goes down the weapon path, so a bag item whose slot is Bow or Staff never reaches it. A berserker equipping a weapon while a Shield is present assumes that shield is ShieldTemp standing in for a second weapon. It takes ShieldWeapon as the old item, and with a real buckler equipped that is null, so the buckler is lost. The shield branch (Arrows, Book and so on) returns character.Shield to the bag. For a berserker that is ShieldTemp rather than the real ItemWeapon, and ShieldWeapon is left set. The -4 unequip case treats any berserker shield as a second weapon and adds ShieldWeapon to the inventory, which is null for a plain shield.

I'll let Bow and Staff fall through to the Weapon case. In the berserker weapon branch and in the shield branch, the old item becomes ShieldWeapon when it is set and Shield otherwise, typed as ItemEquip so either fits the bag slot. The shield branch also clears ShieldWeapon. The -4 case gets the berserker path only when ShieldWeapon is non-null, so a plain shield goes through the normal unequip. I prefer this to branching on item types because ShieldWeapon is already the marker that a second weapon is equipped. Non-berserker shield swaps should behave the same as before, since ShieldWeapon stays null for them.

For tests, I'll extend the ring and amulet test to run as the archer: add an instantiated bow, press equip on it, and check that it becomes Hero.Weapon. A new berserker test goes through the whole cycle. First equip a buckler. Then equip a second axe and check the shield is ShieldTemp, ShieldWeapon is the axe and the buckler is back in the bag. Then swap back and check the axe returns as itself with ShieldWeapon null. Finally unequip the shield and check the bag order.